The profit/loss view builds its result collection in a local named `dp_output`, which doesn't match the naming used elsewhere in the Views code. Alongside fixing misspelled CoIntegration names in related files, this local should get a clear, consistent name so the code reads uniformly.

In the profit/loss view's load routine, a local `ObservableCollection<QVProfitLoss>` called `dp_output` is filled with one row per `QVPLData` entry, newest first, with `NetAmount` rounded to two places. It is then bound as the `DataContext` of `dgvResults`. The name is vague and uses underscores, while the related view uses a `col` prefix for collections, such as `m_colCoIntegration`. I'm renaming it to `colProfitLoss` so it says what it holds and matches that style. The same pass fixes `lstCoIntergration` and `dsCoIntegraionData` in the other files.

The variable is local, so renaming it here is enough. It appears at its declaration, the `Add` inside the loop, and the `DataContext` assignment. Nothing outside the method can reference it. Behaviour should not change, so there is nothing new to test. A build that compiles, plus the grid still showing the same rows in the same order, confirms the rename.